The Log class carries doc comments that repeat what the code already says. The class summary restates the path that FileName builds, and FileName and XmlEscape have comments that paraphrase a one-line body. Trim them to what a reader can't see at a glance, so the comments stay short and don't drift from the code.

In Log, the class summary spells out that the file is named by ProductInfo.ErrorLogFileName in the product folder under local application data. FileName's expression body already shows exactly that through Path.Combine. The FileName comment says "full path of the error log file," and the XmlEscape comment lists the characters that SecurityElement.Escape handles. Both are redundant. If ProductInfo or the escape call ever changes, these comments would quietly go stale. So I cut the class summary down to "appends lines to the error log file" and drop the FileName and XmlEscape comments.

The Level comment I keep, but only the letter mapping: V verbose, I information, E error. The mapping isn't obvious from the enum alone. The part about the letter being written at the start of each line is less certain, and the Writer code should be checked before deciding whether that claim is worth keeping anywhere. Nothing else here changes: lockObj, Write, FileName and XmlEscape keep their bodies. This is documentation only, so there's no behaviour to pin down, and a build is enough to confirm the XML doc comments are still well-formed.